In the HSN/ITC master screen, saving can loop. When an unexpected error occurs while inserting the master or loading opening-stock details, the retry loop can run again with no further prompt. After a successful insert, the entries just saved remain in the pending list, so a later pass could submit them twice. Saves and loads should stop cleanly on a general error and not resend rows that have already been saved.

Both the insert method and the opening-stock method wrap their work in a do/while loop that repeats while `dr` is `DialogResult.Yes`. In the general `Exception` catch, the result of `reportGeneralError` goes into a separate local, `ddrrr`, and `dr` is never touched. If `dr` is still `Yes` from an earlier retry prompt, the loop runs again without asking the user. That can keep failing and reporting the same error. The fix is to set `dr` to `DialogResult.None` in both general catches so the loop ends after the error has been shown. I am not using `ddrrr` to drive a retry, because the general-error path should not offer one. The more specific catches (probably the web-exception ones) still decide for themselves whether to retry.

In the insert path, `lstEPC` is serialised into a buffer and sent. On success its contents have been persisted, so I clear it when `status` is true. Any later retry or save then starts empty instead of sending the same rows again. On failure the list stays as it is so a retry can resend it. A test should check that an exception ends the loop and that the list is empty only after a successful insert.